The movement and laser-update code in droneLaser, and in several sibling behaviours, is cluttered with single-use temporaries like tempSc, tmpScale, tmpY and deltaPos. They only copy a value before it is written back. This makes simple position and scale updates harder to read and review than they need to be. Please tidy these spots so the intent reads directly, with no change in gameplay behaviour.

In droneLaser the horizontal move first computes deltaPos from the current x plus speed times Time.deltaTime. It then copies thisTransform.position into p, assigns deltaPos to p.x and writes p back. The laser update follows the same pattern. On a hit it copies laserSprite.scale into tempSc just to read its x, builds a new scale with hit.distance as y and 1 as z, and assigns it. It then stores hit.distance in tmpY before putting it into the blast's local y. On a miss it does the same with rayLength and a tmpY of 0. None of these temporaries carry meaning. I can apply the step to p.x directly with +=, build the scale vector inline from laserSprite.scale.x, and write hit.distance or 0 straight into localBlPos.y.

I still need the copy-modify-assign pattern for position, localPosition and scale. These are value-type properties, so writing a component in place would only change a copy. That is why I keep p and localBlPos instead of trying to collapse further. The arithmetic and operand order stay identical. The comments stay as they are: the gizmo-only note on xPosMin/xPosMax and the scale-equals-world-units note. The kill-once stopTesting logic is untouched. I'm applying the same cleanup to laser, cop, cloudBehavior, vision and the AI script so the codebase reads consistently. A check should confirm that drone x movement, beam length on hit and miss, and blast placement are unchanged frame for frame.